The table definitions in the data-objects layer still declare their columns using the old Hungarian-style field-type names (vtInteger, vtDateTime, vtString). The STOCKQTYHISTORY definition is one of them. Many other table definitions are moving to the newer, plainly named field-type enumeration, and this file should match them. That keeps the codebase consistent and lets the legacy type names eventually be retired. Each column must keep exactly the same name and the same logical type it has today: integers stay integers and date-times stay date-times. Nothing about how the table behaves should change.

Today the STOCKQTYHISTORY definition builds each column as a static DataField from a column name and a FieldTypes value. The quantity columns SQH_AVAILQTY, SQH_RESERVQTY, SQH_INTOTALQTY and SQH_OUTTOTALQTY are vtInteger. So are the identifiers SL_ID and PRD_ID. SQH_DATE, SQH_DATE_START and SQH_DATE_END are vtDateTime. Sibling definitions are being rewritten to pass DataFieldType members instead, including STOCKLOCATIONXDEVICES, PERSONNELXPOS_USERLEVELS and POS_OPERATORGROUPS. This file has to follow so the project uses a single type vocabulary.

The mapping is one-to-one: vtInteger becomes DataFieldType.Integer and vtDateTime becomes DataFieldType.DateTime. This file has no string columns. I touch only the type argument and leave the names, declaration order and XML comments alone. Those comments state conventions that do not change: PKFields is empty, and SQH_DATE_START/SQH_DATE_END are not in gTableFields. I could try a bulk search-and-replace across the whole namespace in one go. Still, I want to check each file, because the replacement has to follow the actual type of each column.

The DataField constructor has to accept the new enum. Probably it already does, since the other definitions switch in the same way, but I'll confirm that overload exists. I also need to know whether the old FieldTypes overload stays for a while or is removed. If it is removed, every remaining definition in the namespace and any other callers must be converted together, or the build breaks. I also want to check whether anything downstream compares a field's type against FieldTypes values. If it does, that comparison has to move to the new enum too, or it will silently stop matching.

For tests, the useful check is that each field of this table still reports the same name and an equivalent type after the switch. The quantity and id columns should come back as Integer and the three date columns as DateTime. TableFields and PKFields should be unchanged in contents and order. A simple compile across the namespace plus one such assertion per table definition should catch any column that was mapped wrongly.